The active bubble count drifts upward over time. Calling Show again on a bubble that is already on screen adds another count, but hiding it removes only one, so the manager thinks more bubbles are visible than really are. The count should match the bubbles actually visible.

Right now Show hides the text, background and icon, then picks a path in its switch that may call ContentShow or start CO_WaitForHide. At the very end it always adds one to stage.PlayBubbleMgr.CurBubbleNum. The comment there says Hide decrements only while the matching element is visible. That means a bubble re-shown while still visible is counted twice but released once. A Show path that never reveals anything is probably counted without ever being released. The count can only leak upward.

I want the count tied to visibility, not to calls. In Show, before the reset hides everything, I subtract one if txtContent or Img_Icon is active, because that reset hides a counted bubble. In ContentShow, I add one only when neither element is active yet, which is the real moment the bubble appears. I considered guarding the existing increment at the end of Show instead. That would still count paths that reveal nothing and would miss the hide done by the reset. A test should check three things. Showing twice and then hiding returns the count to where it started. Back-to-back Show calls on a visible bubble keep it at one. A Show that reveals nothing leaves the count unchanged.